The settings screens can fail to open when the saved default "used software" value sits at a position in the flag list that has no matching entry in the visible software list. The screen should open and leave that choice unselected, the same as when the value is not found at all.

Today the form looks up ClsParameterControl.defaultUsedSoftware in cmbdefaultUsedSoftwareFlag and assigns that position straight to cmbdefaultUsedSoftware.SelectedIndex. The two combos are treated as parallel lists, but nothing makes them the same length. If the flag combo has more items and the match falls past the end of the display combo, the assignment is out of range. That probably throws, and the form cannot load. I don't want to force the lists to match here, and try/catch would hide the mismatch. So I keep the index only when it is below cmbdefaultUsedSoftware.Items.Count and use -1 otherwise. A not-found result of -1 already passes that check and is kept.

The direct call to cmbdefaultUsedSoftware_SelectedIndexChanged stays after the assignment. It can already receive -1, but I should confirm it handles -1 cleanly. The same pattern exists in several forms across the STK, BRATANIA and DORREVIK namespaces, and all of them need the same guard. A test should check three cases: a flag list longer than the display list with the default at a trailing entry opens with nothing selected, a value in range is still selected, and a missing value gives -1.